Several local names in the site-settings code say the wrong thing about what they hold. The list of files gathered under the sites folder is called `scenarioList`. The settings file handle is called `i_file`. Related code across the project has similar leftovers, such as `hs`, `params_Renamed` and `value_Renamed`. These names slow down anyone reading or maintaining the lookup and save paths. The wanted outcome is names that say what each value is, with the program behaving exactly as it does now.

When looking up a site's settings path, the code lists every file under `lib.Paths.SITES_FOLDER` with `RecursiveList`. It stores `recList.FileList` in a local called `scenarioList`. It then walks that list and returns the `FullName` of the first `FileInfo` whose `Name` equals `siteTitle`, or "" if none matches. Nothing in it has to do with scenarios, so I'll call it `fileList`. In the save path, `i_file` is the `FileInfo` for `settings_path`. It is used to create the file when the path is neither an existing file nor an existing directory, before the properties are loaded, one key is replaced, and everything is written back. `settingsFile` says exactly that.

This is a pure rename. Every use of each local moves to the new name, and the loop bounds, the `Equals` comparison, the `File.Exists`/`Directory.Exists` guard and the `CreateNewFile` call stay as they are. Both are method locals, so nothing outside these methods can depend on them. The same kind of cleanup goes into other files: `hs` becomes `spider` in SiteResultsTable and Favorites, along with a doc comment that mentions it. In another file, a local named `key` that actually holds the stored value becomes `stored`. I'll keep it to renames and leave existing quirks alone. No new test is needed. A successful build, plus an existing settings save-and-load round trip if there is one, should show nothing moved.